The trade grid's Buy and Sell cell styles reach the shared colour settings through a fully qualified Lib.ColorSetting path. Now that the colour settings are available without that prefix, the grid should refer to ColorSetting directly. Buy and Sell rows should still show the configured foreground and background colours.

When the TradeGrid is set up, two named styles, "Buy" and "Sell", are added, and the comment says these names must match the lookups in TradeGrid_OwnerDrawCell. Their ForeColor and BackColor come from Lib.ColorSetting.Instance: ColorB and ColorBC for Buy, ColorS and ColorSC for Sell. The other changes probably make ColorSetting resolvable without the Lib qualifier, either by moving it or through a using directive. In that case the Lib.ColorSetting form either no longer compiles or is just noise.

I'm dropping the Lib. prefix on all four assignments. The style names and the properties used stay the same, so the owner-draw lookups still work. I still need to confirm that a using directive or the namespace makes ColorSetting resolve here and that no other ColorSetting type makes the name ambiguous. Other Lib.ColorSetting references elsewhere in the project probably need the same edit. A test should check that the Buy and Sell styles still pick up the expected colours from ColorSetting.Instance.